The close-confirmation dialog (frmClose) no longer builds against the current logger, tracking and tab view-model classes. Its error logging, button tracking and "close all tabs" action still call member and parameter names those classes no longer expose. Other views that share these services are being brought in line at the same time. The dialog should compile again and behave as before: each button still closes tabs or exits, still sends its tracking event with the same button and product identifiers, and failures are still logged with the same message text.

Today the dialog's handlers report exceptions through cGlobalSettings.cLogger_0.LogError. They record button clicks through App.cTracking_0.Track with a named showPopUp: true argument. btnCloseAll_Click calls App.glEnOxfulL.FfafIhnHwLD.method_16(false) on the tabs view model. The sibling views I'm updating now call the logger as method_16 and the tracker as method_0 with a named firePixel argument, so those are the names the shared classes now expose. On the tabs object, the member this dialog needs is CloseCurrentTab. Every stale call site here fails to compile.

The fix is to call the members by their current names and leave every argument alone. That covers LoadStrings, Window_Loaded, btnCloseAll_Click, btnCurrent_Click and btnExit_Click. Because the tracker is called with a named argument, the parameter name matters as much as the method name. I switch showPopUp: true to firePixel: true and keep the value true, so the call binds to the same parameter. I could drop the name and pass the value by position. That would hide which flag is being set and would break silently if the parameter order ever shifts, so I keep the named form that the other views use. I could also add wrappers under the old names, but that would leave two spellings for the same call across the views being migrated.

Order matters in a few places and must not change. btnExit_Click tracks the click first and only then calls App.object_0.method_32 and App.smethod_0, so the event goes out before the exit calls. btnCurrent_Click closes the current tab through oHeader.method_3(false) and dismisses the dialog with method_24 before it tracks. The button-type and product-name enum values, and the log message strings, are kept exactly as they are. One thing still needs a look: btnCloseAll_Click will call a member named CloseCurrentTab. I should check that this member really closes all tabs when given false, and that it is the same behaviour the old call produced.

Beyond this file, the other views that still use LogError, Track or showPopUp need the same update, or the build stays broken. A build is the first check. Beyond that, a test should check three things. Each button sends exactly one tracking event with the expected button type, MainCloseWindow as the product, and firePixel true. For exit, that event is sent before the exit calls. An exception in any handler except btnExit_Click, which has no try/catch, is logged with the unchanged message prefix.